The import mode drop-down in the data transfer wizard can list the same import mode more than once, which looks broken and forces users to pick between identical entries. Each distinct import mode should appear exactly once, in the usual order.

The combo is filled by looping over Enum.GetValues(typeof(ImportDataTransferMode)) and wrapping each value in an ImportModeWrapper. GetValues yields one element per named member, not per distinct value. So if two names in ImportDataTransferMode share a value, which is probably the case here, that value comes back twice. The label is chosen from the value, so both entries get the same text. Removing the alias from the enum is an option, but other code or stored settings may still refer to that name, so that needs a look first. Hard-coding the list would also break the rule in the comment above the loop that every enum value gets an entry.

I'll cast the result to ImportDataTransferMode and apply Distinct, which needs System.Linq. Distinct keeps the first occurrence. GetValues returns values sorted by their unsigned binary magnitude, so aliases sit next to each other and the display order stays as before. A test should check two things: the item count equals the number of distinct enum values, and no two items share a mode. Selecting an entry should still map back to the right mode.